Saved timestamps for special offers, lives, the roulette and the time episode are written and parsed in whatever culture the device uses. If the device's locale changes between writing and reading, the value can fail to parse or be read wrongly, and timers break. These timestamps should round-trip reliably whatever the device's locale.

Today the model classes write times with plain DateTime.ToString() and read them back with DateTime.Parse with no format provider. Special offers, Lives, Life, Roulette and TimeEpisode all do this, so both calls follow the current culture. If the culture changes between saving and loading, the stored string may not parse, or day and month may swap. I am making both sides use CultureInfo.InvariantCulture, including the MinValue and UtcNow fallback strings, so write and read agree. That keeps the existing Parse and ToString shape, which is a smaller step than moving to round-trip "o" strings or ticks. Values saved by older builds in a non-invariant format may still fail to parse, and that is worth a look.

The tests seed PlayerPrefs with times directly. That includes the expired-offer test here, where a time three hours back must still read as an expired Offer_Starter. Those seeded strings must use the invariant format too, or they would no longer match what the model now expects to parse.